The lives counter in the house (decor) scene never changes while the player is there. As lives regenerate, it should show the current count and the time until the next life, and "Full" once lives are capped. That way it agrees with what the WMoreLives popup says.

The test in LivesTests already checks the WMoreLives popup as lives regenerate. It expects "Next life in 29m …" at three lives, and the popup is gone by the final screen. The house scene's livesText and livesTimeText are probably set once and then left alone, because DecorSceneController listens to dialogue and localization events but not to LifeManager.Instance.TimeUpdated. I'll subscribe next to the other listeners and unsubscribe in the matching teardown, so a destroyed scene doesn't keep a dangling handler. The handler uses the same wording as the popup. Rather than a separate timer, I format the TimeSpan with cooldownManager.GetCooldownTextFromTimeLeft. At full lives it shows the localized "full" text instead.

There is one edge case. With infinite lives the count is hidden, and the time shown is GetInfiniteLiveTimeLeft rather than nextLife, even though lives may also count as full. The test pins down "livesText \"3\"\nlivesTimeText \"29m …\"" mid-regeneration and "livesText \"5\"\nlivesTimeText \"Full\"" at the end.